The data-access helper has four related faults. One execution path never closes its connection, even when the caller asked for it to be closed. Batched SQL statements run together unless each one already ends with a separator. A parameter given a null value is treated by SqlClient as not supplied, when it should be sent as NULL. Reading a database NULL into a value type throws instead of giving the type's default. The helper should honour its close request, keep batched statements apart, send nulls as NULL and read NULLs into value types without error.

In one execution method, the finally block disposes the command but ignores isCloseConn. Callers that pass true therefore leave the connection open. I will close it in the same finally, after the dispose, using the existing Close(conn). In the transactional batch path, the code takes up to 30 statements at a time and appends them with no separator. Its own comment pushes that duty onto every caller. Rather than making every caller end each statement with a semicolon, I will append each statement followed by one space. That is enough for statements to stay separate, and statements that already end with a semicolon are unaffected.

For parameters, Value is currently set to the raw value. A C# null there makes SqlClient treat the parameter as not supplied, which probably fails for stored procedures that expect it. I will store DBNull.Value in its place. I am keeping the existing rule that an Output parameter with a null value is left unset. The comment must change to match the new behaviour.

GetValue passes everything to Convert.ChangeType, which throws for DBNull with an int or DateTime target. I will return default(V) when the item is DBNull and V is a value type. Because Nullable<T> counts as a value type, an int? target then gets null, which is what I want. A non-null value with a Nullable<T> target still throws, and the comment has to say so. Tests should cover: the connection state after a call with isCloseConn set to true; a batch of statements without trailing semicolons running correctly; a null input parameter reaching the server as NULL; and DBNull read into int and int? giving 0 and null.